The in-class position type on position UI update messages goes by several names across the codebase. Different producers use different ones, and consumers such as the WEC qualifying scoreboard switch on only one. A screen can therefore miss a class-position update, or the initialization snapshot a new subscriber reads can disagree with live updates. There should be one name for "position within class/category", used by every producer and consumer.

When a recipient subscribes, UIUpdateMessageManager builds an initialization set for each car. That set holds an Add message, an overall PositionUIUpdateMessage (type Overall, location AllLocations, with NumberOfPositionsGainedLastLapOverall), and a second position message that carries PositionInClass with type InClass, location ClassOnly and Integer.MaxValue for positions gained. Elsewhere the same idea is written as PositionInCategory or ePositionUpdate_Class. WECQualiScoreboardControl only stores PositionInClass when the type matches its single Case. So which name a sender picks decides whether the value arrives.

I am folding all of these into one member, Category, which sits beside Overall. GapUIUpdateMessage gets the same treatment. One option is to keep the old names as aliases with the same underlying value. That would compile, but it keeps the ambiguity that caused the trouble, so I'd rather drop them and let the compiler list every remaining use. Here I only change the type of the in-class snapshot message. ClassOnly, the PositionInClass value and the Integer.MaxValue gain stay as they are. The location names are being unified in other places, and I still need to check whether ClassOnly survives that. HandlePositionUIUPdateMessage in LiveExcelExportProfile probably needs the same update as well.

A test should show that a car's initialization snapshot contains exactly one class-position message, of type Category, carrying PositionInClass. It should also show that feeding that message to the WEC qualifying control sets PositionInClass without touching the sorted overall Position.